Online play can only be tested today with a single client inside the test process. Nothing checks that two separate starts of the game, each with its own process, server and data, can meet in one room: a wrong room code refused, a right code joined, a random join that finds the open room, the guest's ready, and a launch that takes both into battle. The start program needs a `--rooms` option so it can share a given room service. Concurrent test runs on one machine must not collide over a single room service.

The online tests drive one GameBoot in-process and check PhotonNetwork's room and player list. A second player exists only in the room service's bookkeeping. No path runs a real second client. The start program also has no way to be pointed at a room service: it reads a data directory from its arguments and then boots. So I add `--rooms HOST:PORT`, which sets PhotonNetwork.ServiceAddress before GameBoot.Boot. Without it, the game keeps the address it normally connects to.

The tests need a room service of their own. A fixed port would clash when several test runs happen on the same machine at once. At module load I open a TcpListener on loopback port 0, read the port the system hands out, write "127.0.0.1:port" into ServiceAddress and close the listener. There is a small window where another process could take that port before the service binds it. I accept that risk. A module initializer fits better than a per-test fixture because every test in the assembly should see the address before anything connects.

Two processes also have to agree on which PhotonView a message belongs to. The scene table adds views to NetworkManager and to the network player and enemy loaders. As far as I can tell, nothing gives those views matching IDs in both clients. The editor gives scene views fixed IDs, so I add a small ViewID helper and assign 1 to NetworkManager, 2 to NetworkPlayerLoader and 3 to NetworkEnemyLoader. Probably nothing else depends on those views getting IDs allocated some other way, but I still need to check how PhotonView assigns IDs when none is set.

For the second client I start "dotnet Start.dll --rooms <address>" from the test's base directory, with standard input, output and error redirected. Commands go in as lines. Nothing marks where the output of a batch ends, so after each batch I send "end", which the command loop does not know. I read output until the line beginning "unknown command: end". Standard error is drained asynchronously so a full pipe cannot stall the child. On dispose I send "quit", wait up to 20000 ms, and kill the process if it has not exited. That keeps a hung child from outliving the test.

The test opens matchmaking on the host and waits. The guest accepts the agreement dialog, sets the tutorial step to 7, taps, and must report "scene: MainScene". Next it opens the room code input and types "1" followed by the real room name. The OK dialog must show the localized ERROR_PHOTON_FAILED_JOIN_ROOM text, and the guest dismisses it. Then the guest types the right code and must show the room name in RoomNameText, and the host waits until it has two players. Going back drops the host to one. The guest then opens the quest category menu, picks Story, and sets ready. The host waits for two players with the other one matchmaking-ready, asserts LaunchQuestButton is interactable, launches, and waits for FROMMASTER_QuestDataReady to be sent.

Reaching battle takes time on both sides. I poll the guest with "wait" and "show" for at most 20 rounds, stepping the host's game each round. Then the test asserts that the host's BattlePhaseManager is in battle, that the guest printed "scene: BattleScene", and that the room has two participating players. Between them, those assertions cover the shared service, the view IDs and the whole matchmaking flow from refusal to battle.